The backup settings window's view model is cluttered. Nearly every decision is written as a throwaway boolean named flag, flag2 and so on, assigned once and then tested on the next line. This makes the constructor, SelectChanged, ReadSettingConfig and the save routine harder to read and review than they need to be, because the actual condition sits one line away from the branch it controls. I want these conditions written directly in the if statements, with behaviour left exactly as it is. The same cleanup is under way in neighbouring view models and data access code.

Right now this view model wraps every condition in a local boolean and then branches on it. In the constructor, flag checks that the selected device pod object is not null before the code reads the IPhone provider and serial number. flag2 and flag3 guard the SmsVisibility logic: the "IsDeleteAttNoMsg" resource must be non-empty and Convert.ToBoolean must return true. SelectChanged copies its isOnlyChecked parameter into flag. ReadSettingConfig uses flag through flag7 for the config path fallback, the File.Exists check, the null and Dictionary checks, the "BackupStyle" == "only" test and the "FileCount" key test. The save path uses three more for the path fallback, the non-empty check and the delete-if-exists.

Nothing here is a defect in behaviour. The trouble is readability. Each name is meaningless and each is used exactly once, right after it is assigned. A reader has to carry flag4 in mind for a line to learn it means "dictionary is not null". Inlining the expression puts the condition next to the branch it decides. I considered giving the locals descriptive names instead, but a name like isDictionaryPresent adds nothing over dictionary != null, so inlining is the cleaner choice. The sibling view models and the junk-file scanning code are getting the same treatment, and I want the style to match across them.

The rewrite has to keep semantics exactly, so I need to be careful about evaluation order and side effects. Each flag is computed once and read once, and nothing in between changes the inputs. Moving the expression into the if therefore changes neither when it runs nor how often. Short-circuiting is unchanged where && appears, as in !string.IsNullOrEmpty(path) && File.Exists(path), because the whole expression moves intact. The Convert.ToBoolean call stays inside the same try, so a value it rejects still reaches the existing handler and SmsVisibility stays Collapsed. In SelectChanged I leave the inner isOnlyBackupSelect local and its branch alone; this pass only targets the flag-named temporaries.

Edge cases are the ones the code already handles, and I need to make sure I don't disturb them. A null _ipod still skips the device setup. An empty _settingConfigPath still triggers GetBackUpSettingConfigFilePath before the existence check. Any BackupStyle other than "only" still counts as multiple. FileCount still goes through Convert.ToInt32 with no local catch, so a bad value throws just as it does now. I'm not changing that here.

Nothing else in this file needs to change. The locals have no other readers, so removing them touches no other statement. The other files in this cleanup each stand on their own and share no state with this one through these variables.

For tests, I want to pin down the observable behaviour on both sides of each branch. A config file with BackupStyle "only" should set IsOnlyBackupSelect true and IsFileCountEnable false. Any other value should leave IsOnlyBackupSelect false. A missing file or an empty path should leave the defaults in place. SmsVisibility should be Visible only when the resource parses as true, and Collapsed for empty or unparsable text. Saving should delete and rewrite an existing file. These checks should pass identically before and after the change.